Computer players and check points are meant to be named with circled digits (① for 1, ② for 2, and so on), but the names depend on the machine's ANSI code page and can come out wrong on other systems. Also, the computer player's salary check at the start and at check points must read its own check-point flags. Names and salary decisions should be right everywhere.

The ComPlayerInfo constructor builds its name with Chr(Asc("①") + id - 1). Asc and Chr go through the current ANSI code page. Under Shift-JIS, ① is a double-byte code, so the arithmetic only holds there, and on other code pages it probably yields garbage. AscW and ChrW work on Unicode code points, where the circled digits follow one another, so the same offset gives the next digit on any machine. CheckPointInfo and the PlayerInfo status text use the same expression, so they get the same switch to keep all three in agreement.

In the salary logic, Item(i) and Item(.CheckPoint) are meant to ask whether this player holds check point i. I will read the flags explicitly through CheckPoint. That property probably takes the same 1-based check-point number, which needs a look. It matters because StageInfo's default indexer is now named Item, and an explicit name avoids any mix-up. Tests should pin down that player 3 is named ③ and that the salary is 0 until every check point from 1 to NCheckPoint is held.